The lookup "environment variable first, else App.config appSettings" is written out separately for the Excel application name and for the update feed location. I want one shared way to resolve such settings, so that each new setting behaves the same and we stop copying the logic.

Right now the Excel AppName getter reads CSM_EXCEL_APP and falls back to ConfigurationManager.AppSettings["ExcelApp"]. The updater dialog's private GetFeedLocation does the same with CSM_UPDATE_FEED and "UpdateFeed". Both treat an empty variable the same as a missing one, through IsNullOrEmpty. The two copies can drift apart, and each file pulls in System.Configuration only for this. I will put an internal static GetSetting(environmentVariable, key) on SfcEnvironment. That class already holds the environment queries like the Windows-version check, so it is a better home than the IO or Updater classes. I am keeping the IsNullOrEmpty semantics exactly.

Both callers switch to it. GetFeedLocation goes away, and their System.Configuration usings go away too. Because the method is internal, I still need to check that the Excel and Updater code build into the same assembly as SfcEnvironment, or are granted access to it. Tests should pin down three cases: a set variable wins, an empty or unset variable falls back to appSettings, and a missing key returns null.